Several ExecuteWork methods and helpers in Genesy.Core hold values in temporary locals that add nothing. Examples are a copy of `this` named `me`, a stored block handle and a stored condition result. This makes short code harder to read. Inline these values so the code reads directly and behaviour stays exactly the same.

In this declaration's ExecuteWork, `var me = this;` is only used in two places. One is the comparison against GenesyContext.Current.ContextElement that decides whether to run the body through base.ExecuteWork. The other is as the element passed to the new GenesyElementNode along with the context snapshot and parentNode. The alias does nothing. `this` cannot change inside the method, so using `this` directly is the same reference and leaves the re-entry check and node creation unchanged. Swapping in `this` is the smallest edit. The IsTypeEnvironment flag and the resolver wiring stay as they are.

The filter and function ExecuteWork methods use the same `me` pattern, so I clean them up together. I also inline a few similar one-use locals elsewhere: the BeginBlock handle passed to `using`, itemType, the `cond == true` check, and the two Navigate results, and fold componentName's declaration into its assignment. Every one is used once and only moves in place. The comparison against ContextElement stays reference-equal as before. Existing tests on declaration registration and re-entry should pass with no changes.